The q_model field of the artifact template is read as occ:sex:value, but the table data is laid out as occ:value:sex (for example "1:5023:0"). With the wrong order, model IDs and similar per-occupation lookups come back wrong. They should read the field the way the data is written.

GetValue splits each entry and takes temp[0] as occ, temp[1] as sex and returns temp[2]. The example above it, "1:5023:0", shows the real layout: the value sits in the middle and sex comes last. So on real data the model ID is parsed as a sex, and the entry matches only when sex equals that ID. I'll parse c_sex from temp[2] and return temp[1]. A field that fails to parse still stays 0 and so still acts as a wildcard. The doc comments on GetValue and GetModleID need the new example strings.

I'm changing the parser rather than rewriting the data, since the data already follows this layout. The existing test fixture was written in the wrong order, so its q_model strings become "1:5031:0;2:5032:1" and "0:6000:0". The test should pin down that occ 1 resolves to 5031 and occ 2 with sex 1 resolves to 5032. It should also check that a 0 in occ or sex matches any value.